The IL and On hook wrapper events for the JollyCoop menu buttons, and for others such as CreatureSpasmer, wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing: the lookup already yields something that is a MethodBase. It makes already long lines longer and harder to compare between the add and remove accessors. I want these wrappers stripped of the redundant cast throughout. Hooking and unhooking must behave exactly as now, with the same method targeted on attach and on detach.

Each event in these wrappers follows the same pattern. The add accessor calls HookEndpointManager.Modify (or Add in the On namespace). The remove accessor calls Unmodify (or Remove). The endpoint delegate type is the generic argument, and the first argument is a reflection lookup. For ordinary methods that lookup is GetMethod with a name, Public | NonPublic | Instance, and an empty Type array. For the constructor it is GetConstructor with an explicit parameter type list. Every one of these lookups currently carries a leading cast to global::System.Reflection.MethodBase.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The implicit reference conversion already satisfies the parameter. In SymbolButtonTogglePupButton the cast appears in HasUniqueSprite, ctor, LoadIcon, Toggle and Update, on both the add and remove sides. In each place it only adds width and visual noise, and it makes it harder to confirm that the Modify and Unmodify expressions are identical. That matters because Unmodify only undoes an IL rewrite when it gets the same method and the same manipulator instance.

I will simply drop the cast and leave each lookup inline as it is. One option is to cache each MethodBase in a static field shared by add and remove. That would guarantee both sides agree, but it changes the shape of every wrapper and adds state. The remove accessor already re-runs the identical lookup, so reflection returns the same member and the pairing holds without a cache. A shared helper method would hide the per-method flags and parameter lists, which are the parts worth reading. So I will keep the change purely syntactic.

The edge case I have to check is overload resolution. Removing a cast can change which overload the compiler picks if HookEndpointManager exposes more than one Modify, Unmodify, Add or Remove taking something other than MethodBase as the first argument. I need to look at those signatures before trusting the build. If there is only the MethodBase-plus-delegate form, the binding stays the same. The null case also stays the same: a failed lookup already passes null through a reference cast without throwing, and it will still pass null. Static methods and overloads with parameters are still missed by these lookups, as they are now.

The same cleanup belongs in the sibling wrappers so the style stays uniform. That covers the On.JollyCoop.JollyMenu Add and Remove calls, the IL wrappers for SymbolButtonToggle, the CreatureSpasmer IL events, and probably others of the same form. In the CreatureSpasmer wrapper, a comment above Modify says the cast to MethodBase matches the Modify parameter type. Once the cast is gone that wording no longer describes the line, so it probably needs rewording or removing.

For verification, the build should be clean with no ambiguity errors from the calls. A test should attach an IL manipulator to one of these methods, for example Update, and confirm it runs. It should then detach it through the remove accessor and confirm the original IL is back. One round should use the constructor event, to pin down that the parameter-typed GetConstructor lookup still resolves. A matching add-and-remove round trip through an On event would confirm detours are unaffected too.